This struct cannot be marshaled because its `ID` and `Ver` string fields are declared as fixed-size byte arrays. The marshaler does not accept that for a string, so the struct cannot be passed to or from native code. Both fields should marshal as fixed six-byte inline text buffers, matching the native layout.

`ID` and `Ver` are `string` fields, but they carry `MarshalAs` with `UnmanagedType.ByValArray` and `SizeConst = sizeof(byte) * 6`. `ByValArray` only applies to array fields. On a string, the marshaler probably rejects the layout at runtime, and any call or `Marshal.PtrToStructure` that uses this struct fails. The doc comment says six bytes are reserved inline for the ID, so what is needed is a fixed-length inline character buffer. `UnmanagedType.ByValTStr` with the same `SizeConst` gives exactly that. I leave `Type` as `ByValArray` because it is a real `byte[]`.

I keep the six-byte size, since changing it would shift every later offset. I still need to check the struct's `CharSet`. Under Unicode, six characters would take twelve bytes instead of six, so it has to be ANSI or the default for the layout to hold. `ByValTStr` reserves one slot for the terminator, so only five usable characters fit. A six-character value would be cut short, and I should confirm the native side expects that. A test should check `Marshal.SizeOf` on the struct and round-trip a short `ID` and `Ver` through unmanaged memory.